In PlotKeyTimes, the local variables for the vertical marker lines are named inconsistently. `tStartBaseLine` wrongly suggests a base line, and `tPeak` reads like the peak time value rather than a plot line. They should be renamed to match `tEndLine` and `tFinLine` so the method is easier to read and maintain.

PlotKeyTimes adds five vertical lines to the canvas: at 0, TStart, TPeak, TEnd and TFin. When timeClip is false, it shifts each one by TBase. Three of the locals follow a "<time>Line" pattern: tBaseLine, tEndLine and tFinLine. The other two don't. tStartBaseLine mixes in "Base" even though it marks TStart. tPeak is easy to confuse with the TPeak property it is built from. This is purely a naming problem, and behaviour is correct.

I'll rename them to tStartLine and tPeakLine, and update both the declarations and the X += TBase adjustments inside the !timeClip branch. These are locals, so nothing outside the method depends on the names. I still need to look at the rest of the method body, because any later use of tStartBaseLine or tPeak (styling, labels, drag handling tied to partialEditable) must be renamed too or it won't compile. No behaviour changes, so a successful build plus the existing plot output is enough to check it.